In the static constructor, the initialization of s_ParentPropertyName casts to Expression<Func<IDataItem, object>> a value that Expression.Lambda<Func<IDataItem, object>> already returns as that type. The result is noisy and hard to read. It should read plainly and yield the same property name.

The static constructor builds a lambda over a parameter "di" of type IDataItem. Its body is a property access through the get_Parent accessor, and calling GetPropertyName on the lambda keeps s_ParentPropertyName aligned with IDataItem. The generic Expression.Lambda<Func<IDataItem, object>> already returns an Expression<Func<IDataItem, object>>, so the explicit cast to that same type does nothing at runtime. It only adds parentheses and a trailing-whitespace line. I can drop the cast and the extra wrapping and call GetPropertyName directly on the lambda's result.

GetPropertyName is probably an extension method whose receiver is that same expression type. If so, overload resolution stays the same and the call binds as before. I should confirm this when building, in case another overload would now be chosen. Nothing else needs to change. A test that s_ParentPropertyName still equals "Parent", or whatever name the accessor gives, would pin the behaviour down.